The endpoint that attaches a photo to a daily-savings customer stores the photo without first checking the caller's login and password. A caller whose credentials fail should get the usual error code and message back, and nothing should be written.

Right now the method fills in clsDonnee, starts the transaction, and goes straight to pvgAjouterPhotoEpargnant using objTontineEpargnantJournalierphoto and objEnvoi. SL_LOGIN and SL_MOTPASSE are never checked first. The other upload and transfer endpoints in this service are getting the same guard: call pvgValidationduLogin once the transaction has started, and if the first entry's SL_RESULTAT is "FALSE", return early. I'll use that same pattern here, so clients can read SL_CODEMESSAGE, SL_RESULTAT and SL_MESSAGE the same way everywhere.

The method returns a clsMiccomptewebUserLogin. On the failure path I build a new one, copy the three fields from the validation result, and return it. The guard goes before the photo is stored. I still need to check what the finally block does with objRetour on an early return. objRetour is never set on that path, so I'm not sure whether the transaction is committed or rolled back. The photo is never written either way. A test should send wrong credentials and confirm two things: the validation message comes back, and no photo is stored. A second test with valid credentials should show that the photo is still stored.